The research job tests only pretend to be the web pages. They fire page callbacks straight into the web view, fake the "page loaded" event, and watch for the scripts the app sends. They never check that the real pages contain the buttons that make those calls. The test task also points at the research page rather than the task page. A page could lose or rename its call to the app and these tests would still pass. The tests should use the real pages, confirm that each page makes the call being simulated, and let loading happen as it does on the phone.

Today the join flow test opens MobileTaskPage, waits for the IsWindowAskJoin window, and then calls TryCallback("AcceptConditions", "") on the YoutubeWebView itself. The do-not-ask test does the same with "DoNotAsk". The answer test goes further. It hooks EvalRequested to collect scripts and sends Appearing by hand. It uses a local Loaded helper that raises SendNavigated with a fabricated success event, first on the _LoadingView and then on the real web view. It waits for the script SetVraag("Hoe voelt u zich?") and then fires "OnAnswered" with TryCallback. Nothing ties any of this to the HTML the research site serves. A callback name can drift away from what the page's button calls, and the suite stays green.

The setup has a related problem. The WMTask is created with the same Url as the research, dementiawm.html. So the task page under test is never the real task page. I want the task to use wmtaak.html, which I take to be the page meant for answering a question.

My plan is to make each simulated page action prove that the page really performs it. For the join flow I fetch _Research.Url with _Http and assert the markup contains Native('AcceptConditions', ''). Then I trigger the callback through the Native helper in the test base instead of TryCallback, so it probably takes the same path a page script would. For the answer flow the page reaches the web view as an HtmlWebViewSource. So I assert its Html contains Native('OnAnswered', $('invoer').value) and call Native(lWeb, "OnAnswered", "Goed"), which stands for typing "Goed" and tapping "Klaar". I could keep the EvalRequested capture and the SetVraag wait, but that only tests the glue I fake myself. Instead I wait until the _LoadingView is no longer visible. I read that as the page being loaded and filled in by the app's own logic. With that, the Loaded helper, the manual SendAppearing and the script list have no use left, and I drop them. I still need to confirm that the test base's web engine reports navigation by itself. If it does not, that wait never finishes.

There are edge cases. The cast of lWeb.Source to HtmlWebViewSource throws if the source is still a URL. So the assertion has to come after the loading view hides, which should mean the fetched HTML is in place. I check the research page over HTTP and not through the view, because at that point the view may still be loading. The do-not-ask test gets no markup assertion, and I leave it that way for now. Dropping the SetVraag check means the question text is no longer pinned. If that matters, it should come back as a check on the HTML itself.

No other file should need to change. Native and _Http are expected to come from the JobTest base already, and I still need to check that they exist with the signatures these calls use. The _LoadingView and _WebView field names are reached by reflection through Field, as before, so they stay the same.

After the change the tests should pin down a few things. The served research page calls Native('AcceptConditions', ''). The task page calls Native('OnAnswered', $('invoer').value). Those calls lead to the IsWindowAskParticipate window, a WMAccount for the carer, the WMSubmit button and a single WMAnswer row. Do-not-ask should still set WMUserid to Preferences._WMUserIdDoNotAsk and leave WMAccount empty.